Suppose an admin deletes the Helpdesk service desk definition, and a list that has not been refreshed still lets them mark a change against it, such as removing an associated admin group. Today that change probably gets reported as done. It should fail with an error, so users are not misled.

The existing test deletes the "Helpdesk" desk through "rDelServDeskDefnNew". It then checks that the desk's "ref" column is null and that no SDStatus or SDStage rows still point at it. It does not cover what happens next if a client keeps acting on that desk. A stale list can still hold the desk and its associations, for example the admin-group row "7101||Helpdesk" in vbo_OrgServDeskDefns_AssocAdminGroups. Sending "rDelAdminGroupNew" with those marks should not come back as success. My guess is that the handler treats a missing or soft-deleted desk as nothing to do and reports it done. That needs a look in the handler.

I'm extending the same test rather than adding a new one, because the deleted-desk state is already set up there with the same PartitionId. I use the Interact overload with an exit code so a failure doesn't throw. The test should pin down that responseCode is KS_RESPONSE_CODES.ERROR. If the handler currently passes, its lookup needs to reject a desk whose ref has been cleared.